Two bugs slip through today. If the player dies on spikes and then leaves the level through the pause menu before the death finishes, the next spike hit in a fresh run of the level no longer kills or respawns them. Also, the end-of-level score display keeps digits hidden after it first shows a short number, so a later larger number is drawn incomplete. Both should behave correctly, with tests proving it.

The spike trap uses a `one` flag so that a death only fires once. The flag is cleared when the death sequence completes. If the level is left mid-death through the pause menu and main menu, that reset never runs. Coming back into the level and launching into the spikes again then does nothing. Clearing `one` in OnDisable covers the cut-short case without touching the normal path. The job test should start a death (launch 80, 0, 12), quit through pause then pauseMainMenu, re-enter Level1, launch again for 45 frames, and check that the player ends at the respawn point (-25, -8.5).

For the digits, DigitNumber switches off the zecimal, hundreds and thousands sprites when a number is short. When it later writes a value into those sprites, it never switches them back on. Setting `enabled = true` in each branch that assigns a spriteName fixes this. The test should call SetUp(5) before SetUp(-125), then assert that the hundreds and zecimal digits are enabled and the thousands digit stays disabled.